Several partial files of frmMDI, and a few other forms, each declare their own copies of the same native API imports: SetDefaultDllDirectories, WinVerifyTrust, SetProcessWorkingSetSize and SetFocus. In this file they appear to be dead declarations inside the "For Checking Signing The PFX certificate" region. Please clear out the unused copies so the form's code is easier to read and maintain.

This file declares four native imports under the "For Checking Signing The PFX certificate" region. Two use DllImport: SetDefaultDllDirectories and WinVerifyTrust, which takes a WinTrustData. Two use Declare: SetProcessWorkingSetSize and SetFocus. Three have a short doc comment (SetFocus has none), and nothing else sits in the region. Other partial files of frmMDI declare near-identical copies. Since these are Private members of a partial class, the copies either clash with each other or sit there as probably dead weight. My guess is that nothing in this file calls them. Before I delete anything, I still need to search the whole class for calls to each name.

I am removing all four declarations here and leaving the region markers in place, rather than moving them to one shared location. If a caller still exists, the WinVerifyTrust copies that remain in other files keep it working. Those copies take WINTRUST_DATA, WinTrustData or WinTrustFileInfo, so I must check that any surviving call matches one of those parameter types. The real test is a clean build: any leftover reference to SetFocus, SetProcessWorkingSetSize or SetDefaultDllDirectories will show up as an unresolved-name error.